Sending result feedback always looks successful, even when the request never reaches the backend or the backend rejects it. The feedback sender should report success only when the backend accepts the request, so callers don't confirm feedback that was lost.

Today SendFeedback builds the request, calls client.Execute synchronously on the calling thread, throws away the response, and returns Observable.Return(Unit.Default) no matter what happened. A dropped connection or an error status therefore looks exactly like a success to anyone subscribing. I'll keep the response and emit the Unit value only when the status code is HttpStatusCode.OK. Otherwise I'll return Observable.Empty, which completes without a value. I'm choosing that over Observable.Throw because callers probably already treat "no value" as "not sent". The signature and the synchronous execution stay the same, so nothing else has to change. A response that succeeds with another 2xx code would also count as failed, so I should check which status the backend actually returns. The comment needs updating to match.

For the test, I'll extend the existing feedback round-trip test. After the successful exchange, I dispose the fake backend and call IRestService.SendFeedback again with the same request and result ids. Then I assert that the observable produces nothing when enumerated. This pins down that feedback which doesn't reach the backend is never reported as sent.